The quad-wrap application code no longer builds against the polygon-brep API. `RemoveEdgeBetweenCoplanarFaces` now takes a third argument, an optional collection of removed edges. Every call site in this file still passes only the edge and the `true` force flag, so they no longer match the method. These callers should compile again, and they should keep removing edges exactly as they do today without collecting anything.

In this file, `RemoveEdgeBetweenCoplanarFaces` is called in five places, each with the edge and `true`. The first is a loop over `polyBrep` that skips disposed edges. The other four sit in the quad-wrap merge logic on `m_quadWrapBrep`, which removes edges in pairs. The `true` argument probably maps to what is now called `bForceRemovalEvenIfNotCoplanar`. The new third parameter, `optRemovedEdges`, has no default, so these two-argument calls fail to compile.

None of these callers needs the list of edges a removal disposes. The loop already checks `IsDisposed` before each call. The first pair of removals near the merge code is described in its comments as perpendicular and needing no local face update. So I pass `null` positionally rather than build a collection nobody reads. I could instead give the parameter a default of `null`, but that is a signature decision outside this file. Other callers, including named-argument ones, are being updated to pass it explicitly, so I match that. I still need to confirm that `null` means "don't collect" in the method and does not change which edges get removed or how faces merge. The same update has to reach every other caller in the project. A test should check that the whole thing builds, and that a quad-wrap run gives the same face and edge counts as before.